The constructors for handlers and algorithms refer to the shared context through several different types: `rambo.modules.Context`, `rambo.services.Context`, and a global `Context`. ArmyAlgorithm should accept the single project-wide context in the `rambo` namespace, the same one the other handlers and algorithms use. Then one context object can be passed to all of them.

Right now ArmyAlgorithm's public constructor and its static helper `__hx_ctor_rambo_modules_algorithms_ArmyAlgorithm` both take a `global::rambo.modules.Context`. The helper hands that context straight to `LocalOfferAlgorithmBase.__hx_ctor_rambo_modules_algorithms_LocalOfferAlgorithmBase`. The services do the same in their own namespace with `rambo.services.Context` or `global::Context`. I am moving everything onto one `global::rambo.Context`. FusionAlgorithm and the service handlers get the same treatment, so ArmyAlgorithm has to match them. If it kept the old type, the argument it forwards to the base would probably no longer match what the base expects.

I change only the parameter type, in both the public constructor and the static helper, because the two have to stay in step. The EMPTY base call and the delegation to the base stay as they are. I still need to check that LocalOfferAlgorithmBase's helper now takes `rambo.Context`, and that every place that constructs ArmyAlgorithm passes that type. A test should build ArmyAlgorithm with a `rambo.Context` and confirm that the base class receives that same instance.